The comic extension helpers hold a temporary that is assigned and then returned or tested right away. Examples are the directory check in HasImages and the combined status expression in IsError. Inline these so the helpers read more directly. Behaviour stays exactly the same.

In HasImages, the result of Directory.Exists(comicDir) goes into a local named exists, and the next line only negates it. In IsError, the long condition goes into result, which is then returned at once. Neither local is used again or makes the code clearer. The same pattern shows up in the other extension files in this cleanup pass, so I am treating it as a tidy-up and not a fix. I will fold each expression into the if or the return where it is used.

The order of evaluation has to stay exactly as it is, because IsError depends on short-circuiting. IsDownloading, IsStopped and IsWaitting are called in sequence before statuses.Contains(DownloadStatus.Exception), and keeping the expression verbatim keeps that order. HasImages must still return false early when the directory is missing. Any existing tests on HasImages and IsError should pass unchanged. If none exist, a quick test of IsError across a few status combinations would confirm nothing changed.